The UI test driver runs each scripted step on a timer while the start screen's message loop runs. When a step opens a dialog, such as pressing F12 to bring up the graph screen, the following steps never run, so the test stalls until it times out. Under Mono a timer whose handler is still running is not fired again. Steps after a dialog opens must keep running so the tests can check the graph and then close it. When a step fails, the driver should close the screens it opened and leave closing the start screen to the start screen itself.

Today the driver makes one Timer with a 100 ms interval and starts it before calling mFrmMT2626.Main(). Each tick runs the next entry in steps. A step that returns False is retried because intStep goes back to i. Once sw passes 60 seconds the step throws a TimeoutException, and any exception is stored in exErr, after which every open form is closed. This only works while each step returns quickly. A step that calls fncKey(12) can leave a dialog's message loop running inside the Tick handler. Mono does not call a running timer's handler again, so the step that should inspect the graph screen and close it never runs.

My fix is to stop reusing one timer and to schedule the next step before running the current one. subNext creates a new Timer, and its Tick disposes that timer, checks exErr and the step count, calls subNext to arm the next timer, and then runs step i. If the step blocks in a dialog, the timer armed before it still fires and the script carries on inside the nested loop. I chose this over somehow re-enabling the shared timer because it works the same whether or not the runtime permits reentry. The chain ends on its own once exErr is set or intStep reaches steps.Length, because that tick returns before arming another timer. Retry and timeout behave as before.

The error path changes as well. It now closes every open form except mFrmMT2626, since the start screen handles its own closing. Every timer disposes itself, so there is no shared timer left to dispose after Main returns. I also drop the final loop that disposed the remaining OpenForms. I still need to check that forms left open do not leak into the next test.

The tests that depend on this open the graph screen with F12, wait in the next step until fncOpen of FrmMT2626_グラフ returns the form, check the data tables and chart values, close the screen with cntFkey_Down_Chk(1), and then wait until it is hidden before the next input. That sequence covers the nested-dialog case. The final check still requires that every step ran.